The arena ending screen's comments describe the respawn wrongly. Its respawn handler claims to bring the player back to the arena's respawn point, and nothing says who finishes an arena respawn. Maintainers need accurate documentation of that handoff so later changes don't break it.

Today the class summary of INTERFACE_ARENA_ENDING says the result appears once the arena score is uploaded to the leaderboard and hides when the player respawns. The handler INTERFACE_ARENA_ENDING_OnPlayerWillRespawn carries a note that the run is over and the player is taken back to the arena's respawn point. That note reads as if this handler does the teleport. The real split is different: PLAYER_MOVEMENT.Respawn leaves the arena case to the arena, and the arena respawn is finalised once this screen hides. I should still check that the rest of the handler body matches that description.

I'd rather state the handoff once in the class summary than reword the per-method note. It is a contract across classes, and someone reading PLAYER_MOVEMENT needs to find the other half. So I drop the misleading method comment and extend the summary. No behaviour changes, so a comment edit needs no test of its own. The combat tests probably matter more here, for example checking with the new Moves helper that the player can move again after an arena respawn.